The doc comment on the GaldeNo response reader describes the response layout with a broken ASCII table. Its columns don't line up, a header cell says "Byte1" where the last byte should be, and the checksum width is missing. It should describe both frame versions accurately and readably.

The class summary tries to show the frame as a boxed table. It has a header row labelled Byte0 through Byte4, then "..." and a second "Byte1". Under it sit a V1 row and a V2 row whose cells don't match the borders. The data cell reads "Data1...Data| Data...Length-2", which is confusing. Nothing says how wide CSUM is, and the rows aren't labelled as two protocol versions. The comment is wrong enough to mislead anyone reading the reader.

I'm replacing the table with two single-line descriptions labelled V1 and V2. V1 has a one-byte Length. V2 splits it into Length_lsb and Length_msb. Both are followed by Length data bytes and a two-byte CSUM. I'm not fixing the box borders, because they break again whenever a field name changes. This is comment-only, so there is nothing to test. I should still check that the two-byte checksum and the meaning of Length match what the parsing code actually does.